The Processor's test-processor member has an unreadable name, DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF. It is used all over the partial class: board line-stop handling, client disconnect, workplace lookup, status reporting and settings checks. Nobody reading or reviewing that code can tell what the member is for. It should get a clear, descriptive name everywhere it is used, and behaviour must not change.

Processor is a partial class spread over several files, and every path that asks about running tests goes through this one oddly named member. That includes the LineStopMessage handler, which checks IsTestRunningForBoard and then cancels the test from GetTestForBoard. It also includes disconnect cleanup calling UnregisterTest, and GetTestForWorkplace. Elsewhere there are CountRunningTests loops, the clip-teaching exchange, the status report and the Sigma settings guard. The name says nothing. The sibling members already read as _masterdataProcessor and _productionServer, so I'm renaming it to _testProcessor to match. A wrapper property would leave the cryptic field alive, so a plain rename it is.

The rename has to happen in every partial file at once, or the build breaks. I also need to update the declaration and wherever it is assigned, which probably lives in the constructor; that still needs a look. The status-report comment names the member too, so it gets the new name. That spot mixes ?. with a direct GetStatus() call. I'm keeping both calls exactly as they are, because this is only a rename. No test should see any difference. A successful build, plus the existing test-processor flows still passing, is enough to confirm nothing shifted.